The same registration check is written out three times in this glyph container registry: a container is rejected if it, its glyph type, or its glyph type name is already registered. One copy sits in RegisterContainer, one in the factory-based registration and one in the generic new T() registration. The copies have to be kept in step by hand, and the rule is explained in only one place. I want the rule defined and documented once, with all three registration paths using that one definition and behaving exactly as they do now.

Today RegisterContainer throws ArgumentNullException for a null argument. It then computes pass as the conjunction of not ContainsContainer, not ContainsType on GlyphType, and not ContainsTypeName on GlyphTypeName, and throws ArgumentException if pass is false. The factory path calls glyphContainerFactory(), assumes a non-null result via Contract.Assume, and evaluates the same three-term expression, setting result to false on failure. The generic path builds new T() and does the same. The comment describing the rule lives only in RegisterContainer. So the problem is duplication, not a behavioural bug.

I'll pull the expression into a private, [Pure] helper on the class, canRegister. I'll move the explanatory comment onto it as a summary and have each path assign pass from it. I'm deliberately not folding the null check or the throw/return-false handling into the helper. Those differ per path: one throws, two report false. Keeping the helper a pure predicate keeps it usable by the static contract checker and keeps each caller's error style intact. The order of the three checks stays the same, so short-circuit evaluation is unchanged.

There is one subtlety. In the factory path, a null factory result used to fail when the expression first dereferences glyphContainer; with the order kept, that is the GlyphType read. Now it fails inside the helper, and that read is the first dereference there, so the comment next to Contract.Assume needs updating to say it fails in canRegister. Tests should pin down three cases for each of the three entry points: a duplicate container, a duplicate glyph type, and a duplicate type name. Each should still be rejected, with a throw or a false return as before. A fresh container should still register.